The care tutorial test drives the buy-town-item step by dragging the town to the left. In the game, the tutorial hand points right, and a swipe to the right carries the camera left to the football field. So the test follows the wrong direction and proves little about the swipe step. The test should drag the way a player is told to. It should also show three more things: the step really waits for that swipe, the bought field is visible at the playground afterwards, and once the tutorial turns dragging off, a drag no longer moves the town camera.

Today the BuyTownItem part of the walkthrough waits two seconds, then drags the Tamatown drag surface by -1500 and carries on to the shop. That only worked because the test scene laid the street out towards +x. The scene is being turned round so that the street runs from the house towards -x, with the playground at -24. That matches the hand's direction, a drag to the right moving the camera back along the spots. With that layout a leftward drag goes nowhere useful, so the test has to drag +1500.

I also want the test to catch a swipe step that completes by itself. I give the step a few seconds with no input, then check that the camera is still at x 0, the house spot. I also check that no analytics event with stepName swip_tamatown has been recorded yet. Only then do I play the rightward drag and continue to the shop, the refused back button and the purchase, unchanged. A small CameraX property reading CameraController.Instance.CurrentCamera's x keeps these asserts readable. I use it again later, so a property beats repeating the chain.

At GoBackToHome there are two new checks. The first: the field now exists in the scene, so Tamatown/Playground/FootballField should be active in the hierarchy. The second concerns the tutorial, which disables the drag surface at this point. DragCameraController is moving to the DragController's events so that a disabled surface moves nothing. The test drags right again, waits, and expects CameraX to stay at 0 before tapping the home button. Without the controller change this assert should fail, because the old EventSystem handlers ignored whether the surface was enabled.

Exact float equality on the camera x is acceptable here because the camera sits on a spot rather than mid-coast. If it proves flaky, a tolerance is the fallback. The shop test elsewhere should also pin the playground models' positions at -24, and the level map is getting a second spot. Each of these probably deserves its own small test, rather than being folded into this walkthrough.